The ad-mediation code logs which network it tried: "RevMob … REVMOB" or "ChartBoost … CHART BOOST willShow:", followed by whether an ad was shown. It builds those log messages through a dynamic Boo runtime addition helper instead of ordinary string concatenation. That ties the class to a runtime library it otherwise barely needs. It also makes a simple log line hard to read and maintain. I want these messages built with plain C#, without depending on the Boo runtime services namespace. The printed text and the ad selection behaviour must stay exactly as they are.

In the ad-showing loop of AdsManager, each branch sets adShown. In the RevMob branch it is set directly to true. In the ChartBoost branch it comes from ChartBoostOperations.instance.showInterstitial. Each branch then prints a tagged message by passing a string literal and the boolean to RuntimeServices.op_Addition, and records the network in triedNetworks. That helper is the only reason the file imports Boo.Lang.Runtime. Its call sites are all two-operand joins of a known string and a bool, so nothing about them needs dynamic dispatch.

I'll replace each call with the C# + operator, written as "literal" + adShown, and drop the using. For string plus bool, C# calls bool.ToString(), which gives "True" or "False". The Boo helper probably formats the bool the same way, but that should be confirmed so the log text does not shift. I'm leaving triedNetworks alone: it still stores global::Boo.Lang.Hash values, which are fully qualified and live outside the Runtime namespace, so removing the import does not affect them. Replacing Hash is a separate cleanup. The control flow stays untouched: the roll comparisons against Configuration.adMediationRevMob() and adMediationChartboost(), the ContainsKey guards, and the continue statements.

The same pattern shows up elsewhere, so those files should change together. ChartBoostOperations, AdMediationLoader and Clock build strings the same way. The Clock result should be checked for operator precedence: the ternary parts must stay in parentheses so the output still pads single digits with "0". BlackFader's Coerce calls become direct casts, which throw on a wrong type instead of coercing. I also need to check the rest of the project for any remaining Boo.Lang.Runtime uses. A test should pin down that the RevMob and ChartBoost log lines print byte-for-byte the same, including the boolean's capitalisation.